The configuration summary for the CSV and Excel legacy property-loader sources is wrong. Both sources build their option summary as if the file were a tab-delimited TXT file, so users see the wrong field delimiter for what they configured. Each source's summary should reflect its own file type: commas for CSV and Excel, tabs for TXT.

There are two places that build the plugin-specific options summary. Each creates a FileConfigurationDialog without showing it, reads PluginSpecificOptionSummary, and disposes it in a using block. Both pass LegacyFileType.TXT no matter which source is calling. The dialog chooses the field delimiter from the legacy file type, so both summaries describe a tab-separated file. The fix is to pass the matching type at each site: CSV for the first and Excel for the second. I would rather do that than special-case the summary text, because the dialog already owns the delimiter logic.

The delimiter choice also needs an update. Today only Excel maps to comma and everything else, including CSV, falls through to tab. CSV has to join Excel on the comma branch, or passing CSV would still produce tabs. A test should pin down the summary or delimiter for each of the three types: comma for CSV and Excel, tab for TXT.